In the world boss scene, two things go wrong. When the player's HP reaches zero, the low-HP emergency effect only partly stops: the heartbeat sound keeps going and the red hit overlay stays on screen. Also, the dungeon timer keeps counting down after the player already has the required number of kills, so the stage cannot end early. Both should be fixed so the scene's state matches what the player sees and hears.

When the HP bar scale drops to zero and procEmergency is running, the code only calls StopCoroutine. Stopping the coroutine halts its loop, but it does not undo what the coroutine started. The looping "sfx_character_heartbeat_01" keeps playing, the UITweenColor on imgHit stays enabled, and procEmergency is never cleared, so the same branch can fire again. I will turn the loop off and stop that sound, disable the tween, and set imgHit to fully transparent red. Then I null out procEmergency. This should probably match what the normal recovery path does, and that path still needs checking. A test should drop HP to zero during an emergency and confirm the sound and the overlay are gone.

DungeonTimer currently loops only on fCurrentTimer > 0f. I will also make it exit once the player's nCurrentKillCount reaches nWantKillCount. After the loop, Clear() is called whenever HP is above zero, so an early exit would wrongly call Clear() right after the kill target is met. To prevent that, I will add a check that fCurrentTimer is at or below zero. The kill-complete success is presumably handled somewhere else, and that needs confirming. Tests should cover both cases: the timer running out with the player alive, and the kill target being met before time runs out.